The fallback date parser in the zabbixdate tool holds an en-US culture in a variable named `cultureEsES`, which reads as Spanish (Spain). That misleads anyone maintaining the parsing logic. The name should match the culture it actually holds, with parsing behaviour left unchanged.

Right now the code first calls DateTime.TryParse on the input using the current culture. If that fails, it tries again with a CultureInfo built from "en-US". On success it prints the seconds since the Unix epoch, taken from the universal time. The problem is the variable name. It is called cultureEsES, yet the comment above it and the constructor argument both say en-US. A reader could easily think the fallback targets Spanish date formats, or "fix" the constructor argument to match the name and break parsing.

The fix is to rename the variable to cultureEnUS in both places: the declaration and the fallback TryParse call. The alternative would be to change the culture string to es-ES. I reject that because the comments ("en-US culture", "let's try parsing it to en-us") state the intent, and it would change which inputs get accepted. The "en-US" argument and DateTimeStyles.None stay as they are, so behaviour should not change, and any existing tests on parsed output should still pass.